The results database file dialog in the Lab Assistant UI has several small failures. An empty filter string makes it throw "Illegal filter format" instead of showing no filters. A typed database name without its extension is not matched to an existing file. Listing files in a folder the user cannot read crashes the dialog. A typed path is not split at its last separator, because the search looks for the two characters "\/" together. The dialog should handle each of these cases quietly and correctly.

In UpdateFilters, filter.Split('|') on an empty string returns one element. The odd-count check then treats that as a description without a pattern and throws ArgumentException. I want an empty filter to mean "no filters", so I return an empty array when filter.Length is zero and split only otherwise. The odd-count check stays for real malformed filters. A test should check that "" gives zero filters, that "Desc|*.db" gives one pair, and that "Desc" alone still throws.

The file lookup loop compares only availableDbFiles[i].Name with the typed name, so "results" never matches "results.db". I also compare against NameWithoutExtension. I keep the comparison case-sensitive, as before, and update the comment. If two files share a base name with different extensions, the first one in the array wins. That seems acceptable here, but a test should pin it.

Populating cbFileName already catches the illegal-path exception, and EndUpdate runs after the try block. An UnauthorizedAccessException from a protected folder escapes that block and skips EndUpdate, leaving the combo stuck in update mode. I add a catch for it and reword the comment to say "the expected exceptions" rather than "both". Any other exception type would still skip EndUpdate. I am not moving EndUpdate into a finally block here.

Last, file.LastIndexOf(@"\/") searches for the two-character sequence, which almost never occurs, so slashPos stays -1 for ordinary paths. LastIndexOfAny with '\\' and '/' finds the last separator of either kind. I'd test "C:\dir\name.db", "dir/name.db", and a path that mixes both separators.